When loading the farm overview dashboard fails, the page quietly keeps showing sample figures, as if they were real farm data. On a failed load it should show an empty dashboard that states it could not be loaded and gives the error, so nobody acts on made-up numbers.

Today the load in FarmOverview catches every exception and resets snapshot to FarmOverviewSnapshot.Sample(). The sample exists so the page can render before the first load returns, but reusing it on failure hides the error and shows made-up numbers as if they were live. The doc comment on the field also states that sample data covers a throwing cache, so it has to change too. Instead of adding a separate error view, I reuse the live path. I call ResolveDateRange(), build FarmOperationalDashboard.Empty with ex.Message and selectedLocationId, and pass it through FromLiveData with the current timeframeMode. Then a with expression sets OperatingStatus to "Not loaded" and OperatingMessage to the prefixed error. The finally block stays as it is.

The catch now has to bind the exception. I still need to check that Empty exists with that signature. A test should make the cache's dashboard call throw, then assert that the markup contains "The farm dashboard could not be loaded: " followed by the message. It should also assert that a sample figure such as 4,810 does not appear.